When an annotation has layer grouping turned on, its text shadow and its contrast outline are drawn in the annotation's text colour instead of their own colours. The shadow and outline copies then merge with the main text and show up as a blurred or thickened label instead of a visible drop shadow or halo. With grouping off, the same annotation renders correctly. Grouped and ungrouped annotations should look the same, with the shadow in the shadow colour and the outline in the contrast colour. The same fix is needed in every chart flavour that builds these grouped text items.

In the annotation text rendering of LightningChart, each row of text can get a drop shadow and, optionally, contrast copies placed at a set of direction offsets. When annotation.m_bLayerGrouping is set, these copies are not drawn immediately. Instead they are queued as BatchTextDrawItem entries in m_listBatchTexts, anchored at textZoomCenter. The bug is in the colour passed to those queued items. Both the shadow item and each contrast item receive annotation.m_textStyle.m_color. The existing comment even admits that grouped contrast copies use the text colour rather than the contrast colour, so the direct-draw path and the batched path produce different output for the same style.

The fix is to pass the colour the direct-draw path already uses. That means m_textStyle.m_shadow.m_color for the shadow item and m_textStyle.m_shadow.m_contrastColor for each contrast item. I'll also rewrite the comment so it no longer describes the old behaviour. I'm not touching the batch renderer to override colours later, because the item already carries its own colour and the fix belongs where the item is built. Position, rectangle, alignment, angle and anchor stay as they are.

The same pattern exists in the WPF MVVM, WinForms and WPF chart code. In some of those the colour field is m_colorRD rather than m_color, but the right source is the shadow style in each case, so all of them need the same correction. I'll check how m_shadow's colours are typed so each BatchTextDrawItem constructor receives the right kind of value. A test should build an annotation with a shadow and contrast enabled and distinct text, shadow and contrast colours, then turn on layer grouping. It should assert that the queued shadow item has the shadow colour and that every contrast item has the contrast colour, matching the ungrouped path. The main text item must still keep the text colour.